The About dialog's copyright line is wrong: the text after the trademark mark comes out clipped, so the year and company name are not shown correctly. It should show everything from just after the mark up to the first full stop, ending in ", 2026 Elmevio". The About test should also check this line, so it cannot break again unnoticed.

The code that builds the copyright text finds the TM mark and takes the substring starting at tmIndex + 7. It trims that, then cuts at the first '.', '\n' or '\r'. Seven characters is far more than the mark itself takes up, so the start of the wanted text is dropped, probably the leading comma and part of the year. Since the fix is to start at tmIndex + 2, the mark is probably two characters long. Stepping past only those keeps the ", 2026 Elmevio" part intact. I keep the existing trimming and the cut at the first full stop or line break, and I keep returning null when no mark is found.

The About test reads every label except labelProductCopyright, which is how this slipped through. I add a read of that label in the dialog handler. I assert with EndsWith ", 2026 Elmevio" rather than an exact match, because I only want to pin down the part that follows the mark, up to its full stop. Whatever the label puts before the mark is not what this fix is about.